On the weight calculator pages, pressing Continue (or Calculate) with an empty field or with text that isn't a number does nothing. There is no message, and the user can't tell what went wrong. Such input should get the same "must be greater than 0" style toast as a zero or negative value. Separately, when no language setting has been saved, the pages show Arabic but leave their language property empty. Any code that reads it then can't tell the page is in Arabic. With no saved setting, the page should report Arabic consistently.

Right now ContinueClicked starts by calling double.Parse on englishWeightEntry, englishAgeEntry and englishLengthEntry, inside a try. That check runs before the digit-only and non-empty checks, so an empty field or non-numeric text throws. The exception ends the handler quietly, and the user gets no feedback at all. CalculateClicked in the sibling page has the same double.Parse pattern behind its non-empty guard, so text that isn't a number fails the same way there. I'm replacing each Parse with double.TryParse into a local and then comparing that local with zero. That way a bad or empty value simply makes the condition false and falls into the existing else branch, which shows the greater-than-0 toast. I'm not adding a separate catch message. TryParse reuses the toast path that already exists and keeps the order of checks intact. The culture behaviour stays the same, because TryParse also uses the current culture.

The second problem is in DetectLanguage. When no AppSetting row exists, the else branch sets up the Arabic layout but leaves AppLanguage null. Probably later code reads AppLanguage.language, which then either sees null or throws. I'm assigning a new AppSetting with language "ar" in that branch so the state matches what's on screen. The same fix goes into the matching DetectLanguage in the other calculator page and in the other view. The doc comments on AppLanguage and on the handlers need updating to match. The remark about exceptions ending the handler silently no longer holds.

Tests should check several cases on Continue. Empty text, letters, "0" and negative values should all produce the greater-than-0 toast and not navigate. Valid positive numbers should still reach the digit-only check. A first launch with no setting should show AppLanguage.language as "ar". I still need to check whether anything persists that AppSetting object by mistake.